The shared-fixture test class has a test that builds a fresh `RevProjManagement`, checks its version string and that it is not ready before configuration, and then patches `App.Instance.SpecialFolders` back. It disturbs the fixture's state for other tests, so it should leave this class.

The test constructs `RevProjManagement` directly inside the shared fixture. Its own comment says a new connector starts new special folders without the fixture's module folder. So the test has to save `App.Instance.SpecialFolders` and restore it in a finally block. That only covers the special folders. Whatever else a new connector resets in `App.Instance` probably leaks into the tests around it, and restoring one field by hand is fragile. I would rather not keep patching around it. I drop the test from this class.

Once it goes, `JALBENO.PublicPart` is no longer used here, so that using goes too. The version and not-ready checks are still worth having. They probably belong wherever the public management entry point is exercised on its own, perhaps through the Host's `version` verb, which uses no arguments. Whether that coverage already exists still needs a look.